Two problems in the CCA and TP-348 carry-forward logic. When a return has more TP-348 continuation amounts than TP-347 groups, the code indexes past the end of curRet.TP347 and fails instead of skipping the extra entry. On the second T777 page (T777x2), a class row with no half-year amount stops the reader from moving to the next row. Every later row on that page then re-reads the same empty slot, so class 10 and 10.1 entries further down are never picked up. Both cases should be handled correctly.

In the TP-348 loop, whenever the computed difference between TP348_22 and TP348_24 is positive, the code casts curRet.TP347[i] to a TSingleGroup and calls SetR(12, temp). Nothing checks that TP347 has an element at position i, so a return whose TP348 forms outnumber its TP347 groups throws. I'll add a check that TP347.Count() is greater than i to the same condition. A positive amount with no matching group is then skipped rather than crashing. Inventing a new group would be a larger change than this calls for.

The T777 loop is the more serious issue. For i from 8 to 15 it reads page T777x2 using altindex for the row number. Right now altindex is only post-incremented inside the classNum read, which runs only when ccaH > 0. If a T777x2 row has a zero half-year amount, altindex stays put, and the next iteration reads that same row's H field again. The index never moves past the empty row, and later rows on the page are skipped. The fix is to do the post-increment on the ccaH read, which runs on every iteration with i >= 8. The classNum read then uses altindex - 1, like the Quebec reads below it already do. I'll update the comment so it says where the increment now happens. For i < 8 the first page uses i + 1 and nothing changes there. The starting value of altindex is set earlier, and I still need to confirm it points at the first T777x2 row.

Tests should cover a T777x2 with a zero row followed by a class 10 row, and check that the later row reaches T777AutoCCA with the right class. A second test should use a return with more TP-348 continuation forms than TP-347 groups and check that it no longer throws.